Some literal values in the legacy resources code repeat things that already have a name. The config directory path spells out "ELVAZO-iS Network Client" even though a constant with that text sits right above it. The menu mask's "IconSize" registry default is a bare 2, with nothing saying which display mode that means. The goal is one source of truth for each value, so a later change to the folder name or default mode can't drift out of sync. Behavior must stay exactly the same.

Today PATH_CONFIGDIR is built by combining PATH_APPDATA with the string "ELVAZO-iS Network Client". Two lines earlier, C_PATH_CONFIGDIR holds the same text, so the folder name exists twice. If someone edits one, the other keeps the old value and the computed path quietly points elsewhere. Using the constant in the Path.Combine call fixes that, and the resulting path stays the same. C_PATH_CONFIGDIR is a const, so I don't need to worry about static initialization order the way I would for another static readonly field. In the menu config loader, the fallback for "IconSize" is the literal 2, cast to MenuDisplayMode after going through Convert.ToInt16. I'm replacing it with (int)MenuDisplayMode.LargeIcons so the meaning is visible. That only keeps behavior if LargeIcons really has the value 2, and I still need to check that in the enum definition before relying on it. The int cast matters because GetValue takes an object, and the cast keeps the default a boxed int just like the literal 2.

The same cleanup applies elsewhere. The temp and appdata paths in another resources class should use their existing C_PATH_* constants. The Office path lookup should read the VB6Environement registry key names instead of repeating the raw subkey strings, which means adding a using for the LegacyResources namespace. A test should check that PATH_CONFIGDIR still ends with "ELVAZO-iS Network Client". It should also check that a missing IconSize value still gives the same display mode as before.